The sub-form selector still loads its forms with enum values that are being retired. PIT-37 and PIT-36, in every branch of the selection, and the PIT/O attachments on both are requested as Rodzaj.Wspolny, even though the other attachments (PIT/D, PIT/2K, PIT/B) are already Rodzaj.Melsarel. These forms should all load under the single taxpayer kind, Melsarel. The ORD-ZU correction check should key on the Normalna correction kind. The group header questions should be built without the Label answer type. The selector must keep compiling and behaving consistently with the rest of the wizard.

Right now the selector reads the PIT-37 and PIT-36 checkboxes from _parent.formSelector. If PIT-37 is chosen it loads PIT37 as required. Otherwise, if PIT-36 is chosen, it loads PIT36 as required. If neither is chosen it loads both as not required. In all three branches the kind passed is Rodzaj.Wspolny. The attachment calls are mixed. PIT/D, PIT/2K and PIT/B go in as Rodzaj.Melsarel, but the two PIT/O calls, one for PIT-37 and one for PIT-36, still pass Rodzaj.Wspolny together with pitO.Payer.Number as the copy count.

The wider work collapses several enum members across the model. Rodzaj.Deklaracja becomes Rodzaj.None. Checks of the form Melsarel-or-Podmiot1 now read Melsarel twice. Some SubWizardType names are shortened. Wspolny is probably going the same way, so the sensible move is to map every Wspolny use here onto Melsarel. That is the kind the payer attachments already use, and it is what the SetMelsarelData path handles. Mapping to None instead would make these pages look like the plain source copies that the deserializer creates with None, and that seems wrong for the main forms.

One thing I have to watch is that AddWizardFormPage returns null for a page matching one already loaded with the same Rodzaj, Name and source. Main forms and attachments that used to differ by kind now share Melsarel. I need to confirm that LoadPit and LoadAttatchment don't end up treating a main form and one of its attachments as duplicates. PIT/O is the one to check most closely, because it is multi-copy and its Number must still give that many copies. The spouse attachments further down keep their own kind and aren't part of this.

ShouldLoadOrdZuAttatchment returns true when the form itself uses ORD-ZU. It also returns true when TaxWay.Correction is CelZlozenia.Korekta and RodzajKorekty equals a specific kind, which today is NowyOrderZUS. That member is being retired too, and the condition is to compare against RodzajKorekty.Normalna. This is a real change in behaviour: an ordinary correction will now pull in the ORD-ZU attachment on its own. The ORD-ZU subwizard, now typed SubWizardType.Correction, probably relies on this. I'll check the callers to be sure that is the outcome they expect.

The header question for each visible form group is built with QuestionDefinition and AnswerType.Label. That constructor argument is going away, and I'll pass validators: null by name instead. I still need to check that the remaining overload makes a non-input header, not an editable field. If it doesn't, the selector will suddenly render text boxes where group titles used to be.

Tests should pin down four things. First, for each combination of PIT-37 and PIT-36 flags, the loaded forms carry Rodzaj.Melsarel and the right required flag. Second, the PIT/O copy count follows pitO.Payer.Number for whichever form is selected and is 0 for the other. Third, ORD-ZU loads for a Korekta of kind Normalna and not for a non-correction unless the form itself needs it. Fourth, the group headers still appear as labels and only for visible forms.